Two problems in the enemy AI. First, an enemy whose position matches the player's exactly gets NaN components in its direction vector. This happens in chasing, fleeing and facing the player, and in a related attack-orientation action. The NaN then flows into its velocity and breaks its movement. Second, the reactionTime passed to the EnemyAI constructor is ignored, so ReactionTime stays 0 unless a subclass sets it. Enemies should keep a sane heading when they overlap the player, and they should respect the reaction time they are built with.

In the EnemyAI behaviours, the chase action, the flee action and the orient-to-player action all compute player.Position minus ai.Position, call Normalize on it, and assign the result to ai.Direction. Flee negates it first. When the vector is zero, normalizing gives NaN components, as the existing comment already says. Chase and flee then feed ai.Direction times the speed into SetXVelocity and SetYVelocity, so the NaN ends up in the velocity. The attack behaviour in the other file does the same orientation step.

My fix is to skip normalizing and assigning when the difference is exactly Vector2.Zero, so the enemy keeps its previous Direction. For chase and flee, velocity is still set from ai.Direction each tick, so the enemy keeps moving along its last heading rather than stopping. I prefer this over zeroing the velocity or choosing an arbitrary direction: it avoids inventing a heading and keeps the movement continuous. One edge case: if Direction was never set, it keeps whatever initial value it had, which I should check. I'll apply the same guard in all four places, including the attack orientation in the other file, and update the comment in chase to describe the new behaviour.

Separately, the constructor takes reactionTime but never assigns it, and the comment on the ReactionTime setter admits that. I'll assign ReactionTime = reactionTime in the constructor so the setter's clamp to 0–1 applies, and I'll trim the outdated note.

Tests should cover four things: an enemy exactly on the player keeps a finite Direction and velocity under chase, flee and orient; flee still points away from the player otherwise; a reaction time passed to the constructor is stored; and values outside 0–1 are clamped.